The upgrade system's tuning numbers are hard-coded in many places. The car controller uses a literal 3 as the maximum upgrade level, in the fallback that applies full upgrades and in each part's next-level preview. It uses a literal 0.05 per-level multiplier for engine RPM and force, and a literal factor of 2 to turn velocity into km/h. The car selection screen repeats the 3. Changing the cap or the per-level boost today means searching for every copy, and it is easy to miss one. Each of these values should be defined once and shared by all of this code.

Right now CarController hard-codes three tuning values. When no upgrade ticket applies, it calls engine.upgrade(3), breakSystem.upgrade(3) and handling.upgrade(3). The engine's maxRPM and force getters scale their base values by (1 + 0.05f * upgradeLevel). Each part's next-level preview method checks upgradeLevel == 3 to decide whether to stay at the current level or show the next one. The speed calculation sets KPH = pVelocity * 2, with a comment saying 100 means 200 km. None of these numbers has a name, and the 3 is repeated in several places.

The problem is maintenance. GuiCarSelection also compares against 3 to grey out upgrade buttons and to fire the "BuyAllUpgrade" event. If someone raises the cap in one place but not the others, the car could be upgraded past what the physics preview expects, or the UI could stop selling upgrades too early. The fix is to move these values into the existing Common class as cMaxUpgrade, cCoeficienteUpgrade and cCoeficienteVelocidad and reference them everywhere. I prefer this over a serialized field on CarController because the GUI has to read the cap too and it has no reference to a car instance. A shared static constant keeps both sides in agreement.

The constants must keep the current values: 3, 0.05f and 2. That way physics and UI behave exactly as before. In the Engine, only the multiplier and the cap check change. The trailing * 0.01f scaling in the RPM preview stays as it is. The equality check at the cap must still clamp _upgradeLevel to upgradeLevel, so a maxed part previews its own level. GuiCarSelection has to switch its == 3, < 3 and >= 3 checks to the constant in the same change. The Spanish comments there that mention level 3 will be slightly stale, but they are still accurate for now.

For a test, I'd check that for each level from 0 to the cap, maxRPM and force match the old formula. I'd also check that the preview at the cap equals the value at the cap, and that KPH for a known velocity is twice that velocity.